The drawing helpers are clumsy to use from the windowless controls now being built, such as the scrolling list and scroll panel. A point-in-rectangle check has to be written as a static call instead of reading naturally off the rectangle. The layout alignment values repeat their type name (LayoutAlignment.LayoutCenter). Both should read cleanly at call sites, and tile positioning should behave exactly as before.

Today ContainsPoint is a plain static helper that takes an AxRectangleF and an AxPointF and defers to rectangle.Contains. Adding `this` to its first parameter makes it an extension method. Existing static calls still compile, and new code can write rect.ContainsPoint(point). I prefer this to making callers use Contains directly, because the helper is already the shared entry point and keeping it costs nothing.

The tile-placement code switches on options.HorizontalAlignment and options.VerticalAlignment using LayoutCenter, LayoutFar and LayoutNear. I am renaming these to Center, Far and Near. The enum declaration has to change with this file, and every other user of the old member names needs a search and update, probably including serialized or persisted values if any store them by name. The arithmetic stays the same. Horizontal centering clamps a negative xLoc to 0. Vertical centering and both Far cases do not clamp. Near and default leave the location untouched. A test should pin down those offsets for each alignment, for example a 300-wide viewport with a 100-wide tile giving xLoc 200 for Far. It should also check ContainsPoint through both call styles.